Several of the owner-drawn controls misdraw. When the puzzle shows two lines of text (for example "A" and "B", centred both ways) and no band is drawn behind them, the second line should sit fully below the first instead of overlapping it. A centred caption on a button that also has a picture can run past the button's right edge. The panel and group box paint handlers should not dispose the Graphics that Windows Forms passes in, because that object belongs to the caller. These faults corrupt the visible UI and can break later drawing.

Today gPanel_Paint takes e.Graphics and disposes it after DrawPanel. That Graphics belongs to whoever raised the paint event, so any later use by the owner fails. gGroupBox probably has the same pattern and still needs a look. In gButton, when a Picture is set, the x offset for the text comes from the width minus the string, the picture and the offset. The centred text is then laid out in a way that can push it past the right border. I also need to look at how the puzzle's DrawText places the second line when there is no band. It probably centres both lines on the same spot.

For the Graphics issue, I remove the Dispose calls in the paint handlers and leave the lifetime to the caller. Brushes, pens and string formats that these methods create themselves I dispose. Those are ours, unlike e.Graphics. For the button, I keep the centring inside the space left after the picture rather than the full width. For the puzzle, the second line's vertical position has to come after the first line's measured height.

The tests need to check what actually reaches the screen, so I add a helper that copies a control's screen area and a Wait that pumps messages so timers can tick. The puzzle test draws the two lines in blue and red and asserts that the first red row lies below the last blue row. The Graphics test calls OnPaint on a gPanel and a gGroupBox with a bitmap Graphics, then calls Clear on it, which throws if the handler disposed it. The button test finds the rightmost pixel with red above 200 on the middle row and requires it to sit more than 8 pixels inside the right edge.